Several places in the configuration form use meaningless local and control names that make the code hard to read and maintain. Examples are str1 in the logging helper, temp and temp2 in the pipe-reading loop, port2 and val3 in the settings loader, and a designer label still called label1 that actually captions the server port field. Anyone reading or editing these spots has to work out what each name holds. The names should say what they contain. Behaviour, layout and text on screen must stay exactly as they are. The companion logging code has the same issue with sw2 and should be tidied alongside.

Right now Log builds a timestamp prefix with String.Format, appends the message, and stores the result in str1. It then writes that to a dated file under the tmp directory through a StreamWriter. In the pipe loop, a StreamReader called temp wraps cua_pipe with leaveOpen set to true, and a line read into temp2 goes to Log and winform.UpdateDownloadStatus when it is not null. The settings loader splits an address into addr and port2, and it holds the HighestSpeed ini value in val3. That value defaults to "0", or is divided by 1024 when it parses as an integer, and then goes into speed_limit.Text. None of these names tells a reader what the variable is.

Nothing is broken. The need is purely readability. The fix is to rename each identifier to what it holds: line for the formatted log entry and for the line read from the pipe, reader for the StreamReader, port to match the existing addr, and speed for the speed value. The Log line and the pipe line live in different methods, so using the name line in both causes no conflict. In the loader, port does not clash with any other local I can see in that method, but I should check the full method before settling on it. Likewise speed must not shadow a field or a later local in the same scope.

The label is the one rename with reach beyond a single method. label1 is the caption "CMIT更新服务器端口" placed beside server_port. I rename the field declaration, the construction in InitializeComponent, the Controls.Add call on basic_area_panel, the comment block, and each property assignment. The Name property string changes too, to server_port_label. I considered leaving Name alone so only the C# identifier moves. But the designer keeps the field and Name in step, and a mismatch would be confusing the next time the form is opened in the designer. Font, colour, location, size, TabIndex and Text all stay the same. I still need to search the project for any other use of label1, such as a .resx entry, code that looks controls up by name, or event wiring, and update those as well. If a resource file keys on label1, the designer would probably stop picking up those values.

Why rename by hand rather than restructure? Changing Log to use a using block, for example, would be a behaviour change. Folding the speed parsing into a helper would also change more than needed. Keeping this strictly to names makes the change easy to review as a no-op. The companion file gets the same treatment. Two log writers there use sw2 for a StreamWriter over fs, and it becomes sw. In one of them a comment notes that string.Format uses the writer's FormatProvider, and that call must switch to sw.FormatProvider along with the rest.

Edge cases are mostly about not changing meaning. The null check on the pipe line must still guard both the Log call and the status update. The speed fallback to "0" must still cover both the empty case and the failed parse. The out parameters passed to GetDomainName must keep their order, address first and port second.

For verification, the project must still build. A quick test should pin down that loading a config with a HighestSpeed value yields that value divided by 1024 in speed_limit. A missing or non-numeric value should still yield "0". The port from the first address entry should land in server_port, and the port caption should still render at its old spot with its old text.